Two shop registration/binding pages run the same register-and-bind logic, each with its own copy. That logic checks that company name and password are filled in, calls the server, reports failures as "产品绑定失败，原因：…" and closes on success. The copies can drift apart. Both pages should share one implementation so they validate, report and close the same way, and the bind page should also be able to clear the bound account on the server for a relogin.

Today the `EshopRegisterBindAction` in `SelneFen.Other.EShop` derives straight from `PageAction<EshopRegisterBindForm, EshopRegisterBindServiceProxy>`. It holds its own `login`, `EnterPress` and `ProductRegister`. `ProductRegister` rejects an empty trimmed password or company name with "公司名称和密码都不能为空！", then calls `Service.PorductRegister(Form.SaveData(), …)`. On a nonzero `code` it prefixes the message, and after the MessageBox it closes the form only when `code` is 0. The other bind action probably duplicates this. I will move the shared flow into a generic `EshopRegisterBindActionBase<TForm>`. Each concrete action then supplies only `CompanyNameText` and `PassWordText` from its own controls. Passing the text through overrides, not a shared form interface, means neither form's layout has to change.

Two classes now share the simple name `EshopRegisterBindAction`. So the callers that create one through `ObjectFactory.Create` should name the full type. Those are the create-menu code and the `SelneFen.ShopExchange` login handler, and each must open the page it meant to. The service proxy gets a `ClearAccountInfo` call for relogin; how the base class wires it still needs a look. A test should pin down that the empty-field check still blocks the request, that a failure message keeps the form open, and that `code` 0 closes it, for both concrete actions.